Three areas of the first test group prove less than they should. The operator test uses a plain ASCII password, so nobody knows whether a password with Croatian letters such as capital Đ is encoded and read back correctly. The template tests never check that the HUB payment slip setting and its payment description survive a save-and-load round trip, for both invoices and offers. The exchange-rate test builds its sample list in the machine's own culture and without a closing line break, which is not what the bank sends. The tests should cover these real-world cases.

Today the operator test adds "Ana" with the password "tajna". It checks that the stored value differs from the plain text, and that `PromijenaLozinke` rejects a wrong old password and accepts the right one. Because "tajna" is pure ASCII, it never touches the characters Croatian users actually type. A password such as "Đurđa-Đ1" mixes lower- and upper-case Đ, a hyphen and a digit. If the encoding routine maps characters through a table or a case-sensitive alphabet, capital Đ is the likeliest character to be lost or decoded wrongly. So I'm switching the test password to that string and keeping the same assertions: the stored value must not equal the plain text, and `PromijenaLozinke` with it as the old password must return 1. If the encoder still mishandles it, that needs fixing in the encoder, not in the test.

For templates, the round-trip test compares column order and visibility but says nothing about the HUB slip. A freshly written default template should come back with `IspisHUB` false, and I'll assert that there. A separate test should then pin the positive case. A `PredlozakFaktura` with `IspisHUB` set to True, loaded from its own `XmlOpcije`, must still report True, and the XML must contain a `HUB` element. For `PredlozakPonuda` I also want the nested `PredlozakHUB.OpisPlacanja` to survive. I load it into a new instance, not back into itself, so a stale field cannot mask a loader that drops the node. If these fail, `UcitajOpcije` or `XmlOpcije` probably skip or reset the HUB section, and that needs a look on both template types.

I'm writing the HUB test for invoices as a self-load and for offers as a load into a fresh object. Between them they cover the loader resetting state it has just read and the writer leaving out the nested description. I don't want to duplicate every combination.

The exchange-rate helper `Redak` formats the middle rate with `CultureInfo.CurrentCulture`. The test therefore builds lines with a dot or a comma depending on the machine running it, and a parser that only works for one of them passes or fails depending on locale. The bank's list always uses decimal commas, so I'll format with the hr-HR culture explicitly. The same list also ends with a line break in practice. Right now the sample stops right after the JPY line, so a trailing CRLF that leaves an empty final line is never exercised. I'm appending `vbCrLf` and adding a short comment about why. `AutoTecajna.ProcitajTecaj` then has to cope with comma decimals regardless of the current culture and ignore the empty trailing line. Whether it does so today still needs checking.

Edge cases I'm keeping in mind: 0.0071 for JPY formats as "0,007100" and must not lose precision or be read as a thousands separator. The header line's `vbCr` is followed by the `vbLf` that opens each `Redak`, so every break in the list, the final one included, is a CRLF pair. On the password side, capital Đ appears twice, so a single off-by-one in a case mapping would show.

The tests should pin down four things. A non-ASCII password survives encoding and is accepted on a password change. `IspisHUB` defaults to off and stays on after a reload. The offer's HUB payment description reaches a new instance. The rate list in hr-HR format with a trailing line break is read and its rates entered exactly as before.